Wherever labels are scaled by the axis display unit, the code calls a display-unit method named `vmethod_0`. The name says nothing about what it returns, which is the power of ten used to scale label values. Readers of the scatter/bubble data-label code and the axis-label code have to lean on nearby comments to see what this factor means. That method should have a name that says it returns the unit exponent, and every caller should use that name. Rendered output must stay exactly the same.

In this file, scatter and bubble data labels are built in three places. Two branches check `GetChartType()` for Scatter or Bubble, and a third checks `series.method_36()`. Each multiplies the point value by `Math.Pow(10d, (int)axis.GetDisplayUnit().vmethod_0())` and then passes the result to `DataLabelRenderer.FormatLabelValue`. The comment already explains the meaning: with a value of 3, 2.5 becomes 2500. So `vmethod_0` is the display unit's exponent. Its name hides that, and the same opaque call appears in the axis tick-label renderers, the widest-label measurement and `DataLabelRenderer` itself.

I'm renaming the display-unit method to `GetUnitExponent` and updating every call site together. A partial rename would not compile. The other option is a local helper in this file that wraps `vmethod_0`. That would leave the other renderers with the unclear name and add a second way to get the same value, so the rename wins. It is virtual, so any overrides in display-unit subclasses need the same rename. I still need to check those, along with anything else that calls through the base type. The cast to int and the `Math.Pow(10d, …)` expression stay exactly as they are, so the truncation and the log-axis skips in the other renderers keep their current behaviour. Nearby, some `ChartMath` helpers also get descriptive names (`SubtractDecimal`, `RoundToInt`, `Pow10`) in the same spirit. One comment in a tick-label renderer still mentions `vmethod_0` and should be updated to the new name.

Since no behaviour should change, a test should pin down the output. A scatter or bubble chart whose value axis has a display unit of exponent 3 should label 2.5 as 2500 through all three paths here. A logarithmic axis should still show unscaled tick labels.